The drop-waypoint test finds the "Access Point" row by its on-screen label and expects an Access Point waypoint. That breaks whenever the picker's rows don't read or order that way. The test should pick a type the picker really offers, then check that the saved waypoint has that type and the dropped coordinates.

Right now the test drops a waypoint at 35.06, -85.32 and checks that Catch is not among `WaypointItems`. It then taps `TypeSelectedCommand` at the row that `Row("Access Point")` finds in the screen text, and expects a single `WaypointType.AccessPoint` waypoint. That ties the test to one hardcoded type and to how that label shows up on screen. If the rows the picker renders don't carry that text where `Row` looks, or the type's position changes, the tap goes wrong even though dropping works. The lookup also runs without first asking for a dump of the picker's list.

Instead I'll copy `WaypointItems` into a list once and reuse it for the Catch check. I'll take a "screen WaypointItems" dump, then tap the last type by index. Since the list numbers every type, that index is `offered.Count`. The expected type then comes from `offered.Last().WaypointType.Value`, not from a constant. This assumes the list is non-empty and its last item has a type; otherwise `.Last()` or `.Value` throws, which is a clear failure. The test still pins down that Catch is not offered, that there is exactly one waypoint of the chosen type, and its latitude and longitude.